From a ledger row, the counterpart booking on the debit side is covered by a test: it drives the S_Partita_doppia_dd form and checks the new transaction. The credit-side counterpart, opened from a withdrawal row through S_Partita_doppia_aa, has no test at all, so a regression in that path would go unnoticed. Add the same end-to-end check for the credit side, confirming that the new transaction reverses the original row onto the chosen account. Keep the debit-side test as strict as it is now, and avoid copying the whole setup twice.

The debit-side test in IpdTests works in five steps. It inserts a deposit of 100 on account 101 into partitadoppia as transaction 500. It fills the Variabili and VariabiliComuni fields the way the ledger view does before it hands a row on. It loads S_Partita_doppia_dd through TreatForms.LoadForm, with Azienda.ModaliChiuse around the call. It then types the amounts, picks account 102 and currency 1001, and clicks Command1. Last, it reads max(numerotransazione) and asserts that Movimenti gives "101:0-100 102:100-0". Everything in it is literal: the form name, the transaction number, the account, the amounts.

The credit side needs the same flow with a different form and the amounts swapped. A second copy of about twenty lines would drift from the first the next time the form setup changes. So I will move the body into a private function, Contropartita. It takes the form name, the transaction number, the ledger account (riga), debit and credit amounts, and the counterpart account, and it returns the Movimenti string of the new transaction. Each Fact then becomes a single assertion on that string. Returning the string, instead of asserting inside the helper, keeps the expected booking visible in each test name's body, which is the part that differs.

The insert becomes parameterised. NumeroTransazione, IdConto, ImportoDepositi/ImportoPrelievi and EuroDepositi/EuroPrelievi come from the arguments, and the Euro columns reuse the same parameters as the Importo ones because the currency is the base one. C_conto_2 and N_transizione follow riga and numero. The amount typed into account and accountE is FormatNumber(dare + avere, 2), because exactly one of the two amounts is non-zero. That should give "100,00" under the Italian locale the tests already rely on. I need to confirm that FormatNumber uses the current culture the same way the literal assumed.

The old check was numero <> 500. That works for a single transaction, but with two tests sharing a database it is weaker than it should be. I will require nuova > numero, so the new row must come after the one the test planted. For this reason the credit test uses 600, not 500: if both tests run against the same fixture, transaction numbers from one test cannot collide with the other's planted row. It is worth checking whether the fixture resets the database between tests. If it does not, the max() read could pick up another test's transaction. Distinct numbers and a strictly increasing check make that less likely, but not impossible.

The credit test plants a withdrawal of 100 on 101 and books the counterpart on 102 through S_Partita_doppia_aa. It expects "101:100-0 102:0-100", the mirror of the debit case. This assumes the aa form exposes the same control names as the dd form: Description, account, accountE, DCBItem with its OnEnter handler, DataCombo4, and Command1. I still need to verify those on the form itself. If any name differs, the Find(...)(0) call will throw, and that would at least fail loudly rather than silently.

Together the two tests should pin down the following. Each form loads visibly from the handed-on variables and shows the original description. Each one writes a new transaction numbered after the original. The original account is reversed and the chosen account takes the opposite side, for the same amount. The debit test must keep its exact expected string, so the refactor is shown to change nothing there.